The Continue button after finishing a level unlocks based on a star rating that ignores which world the level belongs to. A level rated in one world can wrongly unlock Continue for the same-numbered level elsewhere, and a rated level in a non-default world never unlocks. Continue should follow only this level's own rating in its own world.

In TriggerLevelComplete, flag7 reads PlayerPrefs "Stars" plus HuidigLevel. When that value is above zero and check is unset, it enables kanvolgend on the camera's touchScript and swaps the Continue texture. The rating stored further down in this method is keyed by HuidigLevel plus levelsoort, so the two keys only match when levelsoort is empty. For any other world the read hits the wrong key. I'll confirm that write before relying on it. The simplest fix is to read the same key that is written, "Stars" + HuidigLevel + levelsoort, rather than adding a second write under the unsuffixed key, which would let worlds overwrite each other.

When levelsoort is empty the key stays "Stars" + HuidigLevel, so the default world behaves as before and existing saves still work. The test should set levelsoort to "C" and HuidigLevel to 5. With only "Stars5" set, kanvolgend must stay false. Once "Stars5C" is set, kanvolgend should turn true and the Continue texture should become boardContinueAf.